Other code in the same assembly, outside the class hierarchy, needs to ask a conditional rich-text property value for a new value, either copied from another value or built from an expression. Today those factory methods are reachable only from subclasses, so this fails to compile. They should be callable assembly-wide.

RichTextConditionalPropertyValue overrides two protected factory methods named Create. One takes another PropertyValue: it throws ArgumentNullException on null and otherwise returns a new RichTextConditionalPropertyValue built from the typed parent, the type context provider and the other value cast to ConditionalPropertyValue<RichText>. The other takes an Expression definition and also guards against null. Code in the assembly that does not derive from PropertyValue cannot call either one. The fix is to widen both overrides to protected internal. C# requires an override to keep the accessibility of the base declaration, so this only compiles if the base declarations in PropertyValue, or in an intermediate conditional type, become protected internal too. Every other override of Create across the layout controls must be widened the same way. I still need to find and check all of them.

Making the methods public would be a bigger step than the need calls for. Adding an internal wrapper method on each class would repeat the same code in many places. The bodies of both methods stay the same, including the null checks. A test should call Create from a non-derived class in the assembly and check that it returns a RichTextConditionalPropertyValue. It should also check that passing null still throws ArgumentNullException.